PackUpdateMsg behaves oddly as an ordinary object. Its Equals returns false even when compared with itself, so lookups and removals in collections never find a message. ToString only gives the packed update text when called through a PackUpdateMsg-typed reference. Both should work normally, wherever the message is used.

Right now PackUpdateMsg.Equals always returns false, even for the same instance. That breaks reflexivity and disagrees with the inherited GetHashCode, so List.Contains, Remove or a dictionary key never match a message. I'm going with reference equality rather than comparing fields. It matches the inherited GetHashCode without me writing a new one, and the message carries mutable package data, which would make a value hash unstable. Null and objects of other types simply compare false.

ToString is declared without override, so it hides object.ToString. Code that holds the message as object, or passes it to string formatting or interpolation, probably gets the type name instead of the packed '#', '*', '@' text. Making it an override fixes that and leaves the format untouched. Callers that relied on the old behaviour still need a check. A test should cover x.Equals(x) being true, two distinct instances being unequal, and ToString through an object reference returning the packed text.